The level-failed popup for tournament levels has dead code: variables are set to null right before being reassigned. Examples are rmSprite before it gets the icon's sprite, objSet1 after each SetObjectives call, and eventData declared as null and then set from the lookup on the next line. These stores do nothing, make the objective layout code longer than it needs to be, and trigger redundant-assignment warnings. The same cleanup is being done in other tournament and gift-event scripts. I want these removed with no change to what the popup shows, which objectives it lays out, or how the retry count is saved.

In this class, SetObjectives sets rmSprite to null and then, on the next line, assigns it icon.GetComponent<tk2dSprite>(). In the branch that lays out one to four objectives by objList.Count, every Find("objBgN") plus SetObjectives pair ends with objSet1 = null. After that the variable is either reassigned by the next Find or goes out of scope at the closing brace. Later, eventData is declared as null and then assigned from GetEventlevelNode. None of these null stores is ever read, so they are dead writes. They don't release anything useful either, because Transforms and XElements stay alive as long as the scene or document holds them.

The fix is to delete the stores that are overwritten and to merge eventData's declaration with its first assignment. I'll keep objSet1 as one local reused across Find calls rather than adding objSet2, objSet3 and so on, so each block changes as little as possible. I'm not collapsing the four Count branches into a loop with an offset table either. That would be a real restructuring with its own risks, and this pass is only meant to remove dead writes. The null check that falls back to CreateEventLevelNode with 1 stays as it is, so a missing node is still created.

One thing to check: rmSprite appears to be a field, not a local, so I need to confirm nothing reads it between the null store and the reassignment. GetComponent runs right after, so nothing can. If the icon has no tk2dSprite, GetComponent returns null anyway, and the end state is the same as before. The companion scripts get the same treatment. That covers lstLevelGiftDetails in LevelGiftEventController, the pre-initialised lists and arrays in LevelTournament_Boost, the repeated initialisation in LevelTournament_QuitConfirmLevel, and an alias index in TrophyTournamentScreen.

Behaviour should not change, so a test should pin it down. For objective counts of one to four, the objBg entries should get the same indices and x offsets as before: 0; -1 and 1; -1.5, 0 and 1.5; and -1.5, -0.5, 0.5 and 1.5. The failed-level path should still set status to "1" and increase the retry value by one. When the event node is missing, it should still be created first.